Adding a register line into a blank row of the register map only checks that the blank row is at least as long as the new line. It ignores where in the blank the new line starts. So a line that starts inside a blank but runs past its end into the next used line is wrongly accepted. Such an add should be refused, just as an overlap is refused elsewhere.

The add check scans targetPage.Line from the bottom for the last line starting at or before the new address. It allows the add only if that line is a blank row and its Length is not less than lineData.Length. That compares the whole blank length against the new line's length and ignores the offset of lineData.StartAddress within the blank. For example, a line starting late in a long blank passes even though it ends past the blank. The right test is on end addresses: the blank's StartAddress + Length must reach lineData.StartAddress + lineData.Length. The replacement path around the insertion of a substitute register makes the same length-only comparison, so it needs the same end-address form, or the two paths would disagree.

A new line ending exactly at the blank's end should still be accepted. The comparisons stay non-strict for that reason. The test should add D10 and D200, then try a 20-word line at 190. That line starts in the blank before D200 and runs into it. The test should expect the refusal message and an unchanged map.